Copying an insurance (for example a UVG/SUVA insurance) should give a complete, independent copy. That means a new insurance whose name gets the " (Kopie)" suffix, its own time lines (history entries) with the same start dates, and the dependent tables: the dynamic code rows and the company-specific personnel group data. The original's data must stay untouched. Without this, users have to rebuild a copied insurance's setup by hand.

The copy operation sits in VersicherungsService.Copy. What it has to carry over is everything hanging off a VersHistory entry. That is the dynamic rows stored via DynSUVA (DynUvg keyed by VersicherungHistory), and the FirmaVersicherungData rows keyed by FkVersicherungenHist, whose Id comes from FirmaVersicherungDao.GetNextKey. Those company rows have a composite key that includes a codenummer, and NextCodenummer(insuranceId) returns one more than the highest one in use. When copying, I need to generate fresh keys for the new history rather than reuse the original's, or I risk key collisions. Each copied history also needs its own new Id, with Von kept, so the dependent rows point at the copy.

The test should build one insurance with one history dated 2025-01-01, one DynUvg row with Code "A", and one company data row with PG "PG1" and Wert 1.5. Before copying, it checks that NextCodenummer moves past the saved key. After copying, it clears XpoDefault.Session so reads are not served from a cached session. Then it asserts a distinct Id, the "UVG-Kopie (Kopie)" name, exactly one copied history with the same Von, the copied "A" code, and the copied "PG1" row. It also asserts that the original's company row still exists with Wert 1.5. That guards against the copy moving or rewriting the source rows instead of duplicating them.